Fetching a shop's items only picks up whatever appears on the first result page. Shops with more items than fit on one page come out incomplete, so users have to page through by hand or miss products. The fetch should keep going through the shop's listing pages until it has gathered every item, without adding any product twice. The final status message should report how many items are now in the list. Page numbers also need to be handled correctly in shop URLs where the page parameter is followed by another parameter or ends the URL.

Right now the fetch routine bumps `pn` to 1 once, rewrites the URL through `zh_pageNumurl`, downloads that page as gb2312, and splits out the `<dt class="photo">` blocks. It reports `items.Length` and then adds each one via `add_添加一个商品地址`. Nothing ever asks for page 2. I want to wrap the fetch-and-parse step in a loop that keeps increasing `pn`. The hard part is knowing when to stop. I don't trust the site to return an empty page past the end. It may well echo the last page again. So the stop rule is: keep going while the current page added at least one product not already in the list. I check for duplicates against `listView商品`, comparing each row's third subitem, which I believe holds the product URL, with `mproduct_url`. That needs a look at `add_添加一个商品地址` to confirm the column index. This also deals with items already listed from an earlier run. One edge case: a page made up entirely of known items ends the loop, even if later pages hold new ones. The status message then reports `listView商品.Items.Count` rather than the count from one page.

`zh_pageNumurl` also has to change. It reads the old page number with `getmatchstr(url, "&pageNum=", "#")`. When the URL has no `#` after the number, the match probably fails or grabs too much, so the replacement breaks on page 2 and after. I'll make the end delimiter the pattern `#|&|$`. That assumes `getmatchstr` treats the end marker as a regex, which I still need to confirm.

A test should cover three things. A shop with several pages should gather all items once each and then stop. A repeated last page should end the loop. Rewriting the URL should work whether `pageNum` is followed by `#`, by `&`, or by nothing.